The progress values reported while a project loads are bare numbers spread across several classes: 100 when a load is aborted, 1 and 2 for directory creation and extraction, 43 for setting the data path, 44 to 48 for the later steps, and an extraction formula built on 40 and 2. Nothing shows how these numbers relate. Changing one step means hunting down the others and hoping they still fit together. I want each loading stage's progress value defined in a single shared place and referred to by name everywhere, with the progress bar behaving exactly as it does now.

Right now the project loader calls Ev_LoadingEvent with hard-coded percentages. The abort paths in the open routine pass 100. Load passes 1 for "Generating Project directory", and both Load and ExtractData pass 2 for "Extracting data". Load then passes 43 for "Setting Data path". The extraction progress handler in another class computes e.EntriesExtracted * 40 / e.EntriesTotal + 2. That formula only makes sense because extraction starts at 2 and spans 40 points, so it ends at 42, just before the 43 step. The V1 project and its XML loader continue with 44, 45, 46, 47 and 48. The real problem is this hidden coupling. If someone changes the extraction start or span in one place, the bar can run backwards or overlap the next step, and nothing points to the other numbers that must move too.

I plan to add a Loading constants holder under Sumo.Support.DataManipulation.Constants, with named values such as LoadingFinished, CreateProjectDirectory, ExtractDataStart, ExtractDataLength, SetDataPath, InitializeProject, LoadingPlant, LoadingLayout, LoadingModelOptions and LoadingCharts. In this file a using alias for Loading keeps the call sites short. I prefer that over passing through the whole namespace, which the V1 project initialisation does in full, or over relying on a Constants name already in scope, as the XML loader does.

An enum would look tidy but would force casts at every Ev_LoadingEvent call and in the extraction arithmetic. Computing the values from one another, for example SetDataPath as start plus length plus one, would tie them together more strongly. For now I keep plain constants, each matching the literal it replaces, so behaviour stays identical. The extraction handler keeps multiplying before dividing. Only the operands get names, so the integer truncation is the same as before.

All call sites have to change together: the three abort paths and the directory, extraction and data-path steps in this file, the extraction handler, the V1 "Initializing project" call, and the plant, layout, model-options and charts steps in the XML loader. Any other Ev_LoadingEvent caller with a literal probably needs a look as well. A test should check that the constants equal the old numbers (100, 1, 2, 40, 43, 44 to 48). It should also check that the order is strictly increasing, that the end of extraction (start plus length) stays below SetDataPath, and that LoadingFinished is the maximum. Extraction progress should never pass that end value when EntriesExtracted equals EntriesTotal.